The puzzle constructors name their local InitializationSet in whatever way each author chose: a single capital I in some, x in others, TBInitializationSet in at least one. A capital I is easy to mistake for the digit 1 or a lowercase l. The mix also makes the constructors harder to compare side by side and to copy when someone adds a new puzzle. I want every constructor to use one consistent, readable name for this local. Behaviour must not change.

In this constructor the InitializationSet is held in a local named I. The code sets its symmetry to Dodecahedron, one Parallel slice with value 60, then rim width, sticker height, erase diameter, sticker size threshold, FlatColorTexture as the solve criterion, and marks the puzzle as shape-shifting. The same I then goes to InitLayers, InitRemoveCubies, InitCompartmentsAndLayers and InitStickers. A one-letter capital name reads badly next to the numeric literals. Sibling constructors use x or TBInitializationSet for the same thing, so the repeated block looks different in every file even though it is the same shape.

I will rename the local to initset in this file and in the constructors that use I or x. That name is short enough that the many assignment lines stay compact, and it is still readable. I will leave the Tetra_5_2_1 rename as initializationSet, which has the same intent. I keep this a pure rename and do not fold the repeated setup into a shared helper, even though the duplication suggests one. The values differ per puzzle, for example the slice value and the transform, and a helper would widen the change past a naming cleanup.

Every use has to change: each field assignment, the two property reads passed to InitRemoveCubies, and the arguments to InitLayers, InitCompartmentsAndLayers and InitStickers. The out MaxSliceIndex stays as it is. A missed reference would fail to compile, so a clean build is the main check. Beyond that, constructing each puzzle should give the same layers, cubies and stickers as it does now.